Replaying a logged web service request goes wrong when the logged XML holds characters outside plain ASCII, such as accented names: the text is mangled or cannot be parsed. A request that fails to parse also comes back as null, so the replay later breaks with an error that says nothing about the XML. Replays should keep non-ASCII text intact and report the real parsing error.

DeserializeObject turns the XML string into bytes with Encoding.ASCII before DataContractSerializer reads it. ASCII replaces anything above 127 with a question mark, so non-ASCII text in a logged request is silently corrupted before parsing, or the parse may fail. ReRunRequest does not call DeserializeObject directly. It goes through DeSerialiseRequest with the serialized request and the request name, and by the existing comment a failed deserialization yields null. The switch on log.RequestName then reads fields from that null object, so the failure surfaces far from its cause.

I'll encode with UTF-8 instead. It covers every character a .NET string can hold, and it matches what the reader assumes when the XML declares no encoding. If a declaration names a different encoding, the reader may disagree with the bytes; that probably needs a look at how logs are written. ReRunRequest will call DeserializeObject<ReRunObject> directly, so a bad payload throws with the serializer's own message. That also means callers now get an exception rather than null, so their handling needs checking. DeSerialiseRequest may be left unused; I should check whether anything else calls it before removing it. A test should round-trip a ReRunObject that contains non-ASCII text, and confirm that malformed XML throws instead of returning null.